The e-file signature authorization (Form 8879) mapping still sits in the PRPay26 namespace and pulls in PRPay26 entities and enums, though it belongs to the PRPay22 module with the rest of its PDF mappings. Move it into PRPay22 so it builds against that module's types.

Today this Form 8879 mapping declares the namespace RalmeVia.Module.PRPay26.PdfMappings. It imports PRPay26's Data.Entities, Data.Report, Data.Enums and PdfMappings.Entities, plus RalmeVia.Models.Entity. The neighbouring mappings, like the Form 7200 advance request, are being moved into PRPay22, and the PRPay22 PdfMappings.Entities namespace is getting its own Form8879Pdf and Form8879SignatureInfo. So this file has to resolve those types from PRPay22, not from another year's module, or two copies of the same type names will be in play. The fix is to retarget the namespace and the imports to PRPay22. Writing a shim that bridges to PRPay26 would only tie the modules together.

I also drop the RalmeVia.Models.Entity and Data.Report imports, which are probably no longer needed here. I still need to check that the body compiles without them. Any PreparerType members this file uses must exist in the PRPay22 enum, which may name them differently. A test should fill the form for both the annual and the quarterly case and check the 940 and 941 period fields. For example, the quarter-4 "to" date should be 12/31 of the year.